The custom-field part of the product repository no longer builds. The repository's constructor now takes the new database context, the token-claims user and a timezone helper. This file still relies on old namespaces and member names. It should compile again, and product lookup with custom fields should behave as before.

The other half of the partial ProductRepo now uses a primary constructor with parameters named context (DatabaseContext), httpContextAccessor (IJwtToken) and timezoneHelper. This file's methods, starting with GetProductByIdWithCustomField, probably still refer to _dbContext, _httpContextUser and _timezoneHelper. Nothing on the class seems to declare those names any more. Its usings also point at namespaces such as obnora.Data, obnora.Middlewares and obnora.Utils.HttpContextUser, which the rest of the change moves away from. Others, like AutoMapper, Azure, MimeKit and the ChangeTracking.Internal import, look unused.

I could rename every reference inside the method bodies to the constructor parameter names. Instead I'll add private expression-bodied properties that alias the old names to those parameters. That keeps the method bodies untouched, which lowers the risk in logic I'm not rewriting. The same aliasing pattern is being used in ActivityRepo. I'll drop the stale usings and add obnora.Configurations and obnora.Utils.TokenClaims.

One thing still needs checking: _httpContextUser is now an IJwtToken, so any call that expected the HttpContext-based user type must exist on that interface. The file needs to compile, and a test should confirm that GetProductByIdWithCustomField returns the same status codes and data as before.